Several small methods in the settings code store a value in a local variable only to return it on the next line. The locals add noise without adding meaning. Return the values directly so the methods read cleanly, and keep behaviour exactly the same.

In EinvoiceSettings, Load calls Util.DeserializeFromXmlFile<EinvoiceSettings>(filePath), assigns the result to einvoicesettings and then returns it. CreateDefault builds a new EinvoiceSettings with an object initializer (Signing from GetDefaultSigningSettings, the Window rectangle, an empty SigningLocations list, RenderQuality 4, ActivationServerUrl and so on), assigns it to the same kind of local and returns it. In both methods the variable is never read again and never inspected, so it is redundant. This is part of a wider cleanup of return-through-a-temporary and similar small patterns across the codebase.

I return the expressions directly and leave the initializer contents as they are, so the default values do not change. Exceptions from deserialization still propagate the same way, because no handling lives in Load itself. Nothing about the types or the call sites changes. A test can still check that CreateDefault yields the expected defaults, and that Load round-trips a saved file.